Search queries send the session ID into the stored-procedure call as a bare value. When the session ID is not a plain number, the generated EXEC text is invalid and the search fails. The session ID should arrive as a proper string argument, and a missing session should still be passed as NULL.

Today Search builds an "EXEC SysDataSP @UserID = …, @SessionID = …" string and appends GetSessionValue(Sessions.SessionID) directly, with no quotes. A session ID that contains letters or dashes therefore becomes unquoted tokens in the SQL, and the statement breaks. The same pattern appears in many model Search methods, so every one of them needs the same fix, including the ones with different spacing and namespace qualification. This method sits inside an #if REPEAT block whose comment says it is built in WsUniversalRequest_Search.2.cs, so that file probably needs a look too.

I will wrap the value with SingleQuotesExceptNull instead of adding quotes inline. Inline quotes would turn a missing session into the string 'NULL' or into '', and I want the procedure to receive a real NULL. I am not reusing valNull for this because I cannot be sure from these lines how it treats null. @UserID and the other parameters stay as they are. A test should check that a non-numeric session ID comes out single-quoted, that a null session yields an unquoted NULL, and that the rest of the query text is unchanged.